The member back office trusts the browser too much. Delete actions for member levels, members and point logs run on a plain GET link. Editing a member overwrites the balance with whatever the form sends. SMS switches and referral-reward rules are read from fields in each request rather than from the system parameters. Point logs may not be tied to the operator's shop, and an unknown referrer card may break adding a member. Deletes should need a POST, balances should change only through top-up and spending, rules should come from settings, and the tests should cover all of this.

Today the tests delete member levels, members and point logs with s.GetText on URLs like "/Member/MemberLevel/Del?id=", "/Member/Member/DeleteCustomer?id=" and "/Member/PointLog/Del?id=". That only passes because the actions answer a GET. The top-up and SMS tests also put IsSystemSms, IsSmsMemReg, RecommendMoney, RecommendConditionsMoney, IstuijiansongjifenMoney and similar switches straight into the posted form. So the controllers read the system's switches from the request body. The member edit test expects Money to become 8 after a Save that posts "Money", "8". Editing the profile therefore rewrites the balance and skips the money log.

The cause is the same in every case: the server accepts state from the client that it should own. The fix on the server side probably covers several parts. The delete actions should accept POST only. Member Save should stop copying Money. SaveMoney, PointLog/Save, the quick-consumption path and registration should read the SMS and recommend settings from the stored system parameters. I want the tests to describe that contract rather than the old behaviour.

For the member-level and member deletes I check that a GET now returns 404, and for DeleteCustomer I also check that the member is still there afterwards. Then the POST returns "1", and a second POST on the same level returns "0". Checking only that POST works would miss a GET route that was left in place. For the member edit, the form still posts Money 8, and the expected string changes to card + "N|5|654321|1|" + level + "|", because the balance must stay at the 5 it had after registration. I also reword the comment so it says the balance changes only through top-up and consumption.

For settings, I could keep posting the fields and just change the expectations, but that would not prove the server reads its own parameters. Instead I wrap each call in a using block with Settings.Set, which changes the stored parameters for that block and restores them when it ends. The topUp lambda becomes a block that sets RecommendMoney and its sibling parameters and then posts only Id, SumMoney and AddPoint. The six existing cases should give the same referrer result, "27|45", and the same point history. Then I add one more top-up of 100 whose request carries RecommendMoney 1 and IstuijiansongjifenMoney 1000. The referrer must not gain anything from it. The member's balance goes from 749 to 849 only because of that extra 100. The SMS tests move the same way: registration, the four edit types, the point changes and the recharge all get their flags from Settings.Set, and the "您短信未开通" case does too.

There are a few edge cases to cover. With IsSystemSms and IsSmsMemRef switched on, adding a member whose RefererCardId names a card that does not exist must still succeed. The test only checks that the add returns something, so the lookup failure should not throw. Point logs written by PointLog/Save must carry the ShopId of the admin master. I read that ShopId from the database and assert it on every PointLog for the member. PointLog/Del moves to POST as well, and the member's point total must stay 5 after the log row is gone.

Other test files need the same treatment. The quick-consumption tests move their recommend and SMS fields into settings, add a check that fields in the request do not reward the referrer, and add a check that two orders in a row get different bill codes. The mobile-API tests set the default member password through settings instead of assuming "123", and they check that a member cannot read another member's WeChat profile. Any helper in the test project that still builds delete URLs for GET probably needs a look too.